The RSSI parameter pages are described only as "RSSI of the master" and "RSSI of the device". That wording does not say which signal is measured or where. Because of it, the master and device RSSI settings lists are wired to the wrong pages. Both should say unambiguously which measurement they report, and the lists should get the right data.

Right now the comments on IOLM_SMI_PARAMPAGE_MASTER_RSSI (4) and IOLM_SMI_PARAMPAGE_DEVICE_RSSI (5) say only "RSSI of the master per slot" and "RSSI of the devices per slot". That can mean the master as transmitter or the master as receiver. The settings argument block took the naive reading. It maps SETTINGS_RSSI_LEVEL_MASTER_LIST to MASTER_RSSI, but that list wants the level measured at the master, which is the device's signal. So the master and device lists are swapped. I want to restate the two page descriptions in terms of whose signal is measured and at which end. Page 4 is the master's signal at the device, and page 5 is the device's signal at the master.

I keep the numeric values and the enum names as they are. The page numbers are probably fixed by the protocol, and renaming would break callers. Clarifying the wording is not enough to fix the mapping. With that, SETTINGS_RSSI_LEVEL_MASTER_LIST points to DEVICE_RSSI and SETTINGS_RSSI_LEVEL_DEVICE_LIST points to MASTER_RSSI, each with a short note on where the level is measured. The TestModeReadRssi documentation needs the same wording. Other users of these page types probably need a look too. A test should check that requesting the master-side level list yields page 5 and the device-side list yields page 4.